The shared base class for the on-screen and off-screen Chromium browsers stores its browser instance in a protected field named just `m`. The name says nothing about what it holds, which makes the lazy-init contract hard to follow. It should get a descriptive name across the base class and both subclasses, with no change in behaviour.

In CefSharpAbstractBrowser, the WebBrowser getter checks whether the protected IWebBrowser field `m` is null. If it is, the getter calls InitBrowser and raises PropertyChanged("WebBrowser"), then returns the field. The class summary and the getter comment both tell subclasses they must assign `m` in InitBrowser. Otherwise every read of WebBrowser runs InitBrowser again. That contract matters, but a one-letter field hides it.

I'll rename the field to `_browser`, which fits the underscore style of the subclasses' `_webBrowser` and `_startNewDevToolCmd`. I'll also update both comments. Because the field is protected, the two subclasses that wrap it in a private `_webBrowser` property with a cast to ChromiumWebBrowser need their getter and setter changed too. Other derived classes could also touch `m`, so I should search the project for them. This is a pure rename, so existing tests should pass unchanged. A useful check is that reading WebBrowser twice calls InitBrowser only once.